Several test classes and the sample program each carry their own private copy of the same one-line helper. It takes a stub Java object and returns its managed binding, going through a fresh local reference with transfer ownership. The copies are identical and are spread over the MediaRouter, Cast and Galmeria tests and the sample's Program. Any fix to how a stub object becomes a managed peer would have to be made in every copy. There should be one shared way, on the stub VM, to get the managed peer for a stub object. All callers should use it.

Today each consumer declares a static generic Wrap<T>(JObject o), constrained to class and IJavaObject. It calls Java.Lang.Object.GetObject<T> on Vm.NewRef(o) with JniHandleOwnership.TransferLocalRef. In this file it builds the MediaRouter in WithTv and in RouterKeepsRoutesProvidersAndItsSelection, and it wraps the MediaRouteSelector instances passed to MatchesSelector. The body is identical in every file that has it. Nothing is wrong with any one copy. The trouble is the duplication: the way a stub-side JObject turns into a managed peer is a runtime concern and belongs with Vm, not pasted into each test class.

I'll put a generic Peer<T> on the stub Vm with the same constraint and behaviour. I'll delete every private Wrap and point the call sites at Vm.Peer<T>. This file, the Cast tests, the Galmeria tests and the sample Program all need it. Vm already owns NewRef and FindClass, so it is the natural home. A shared test base class wouldn't cover Program, and an extension method on JObject would hide which VM the reference lives in.

The behaviour has to stay exactly the same, because some existing tests rely on its details. Each call must still hand over a new local reference with transfer ownership. Peer<T> must also keep returning the already-registered managed object, since the Cast tests assert Assert.Same for TextTrackStyle. Interfaces must still come back as invoker types. A class that doesn't implement the interface must still throw InvalidCastException. The existing tests already pin all of this, so running them unchanged is the check. No new test is needed beyond that.